Two gameplay behaviours have no test coverage in the level tests. A crew member who follows the player to a post and shoots enemies could end up with a negative round count, or more rounds than a full magazine holds. The Night level's ninja boss could lose life while his sword is lifted, even though he is far off screen and not otherwise invulnerable. The existing scenario tests should be extended to check both: the crew's ammunition always stays between zero and its maximum, and the boss takes no hit while lifting his sword.

The crew test already watches for the comrade's RoundsLeft dropping while TargetedActor is 3, which proves he fires. Nothing checks that the count stays sane on every frame. Firing and reloading could push RoundsLeft below 0, or past MaxRounds if he starts or refills from a full magazine. I'll check the bound each frame inside the existing callback with Assert.InRange(crew.RoundsLeft, 0, crew.MaxRounds). I'll also rename the test so its name covers the full-magazine claim.

The ninja test currently kills the boss on frame 1 and checks that a ninja runs back toward the start. I'd rather extend this test than write a new Night scenario, since it already loads the level and finds the boss as actor 7. On frame 1 I put the boss into "liftsword" and record his Life. Then I fire a tracer from g.Players[0] at his body. It starts 40 units to the left of ragDoll.Parts[0].Position and ends at that point, so it should hit him. Because he is far off screen, the screen-based invulnerability should not be the thing that protects him. That leaves the sword as the only reason he might take no damage.

On frame 20 I read his Life again, then "stop" him and run the old kill sequence. That pushes the flee check later, so the wait grows from 120 to 140 frames to give the ninja room to run more than 100 units. Still to check: whether 19 frames is enough for the tracer to reach its target, and whether the boss's lift-sword action really blocks damage the way the test assumes. The test should pin Life before equal to Life after, and keep the flee assertions as they are.